The drag-handling code is harder to read than it needs to be. The begin-drag check tests canDrag twice, and a comment is needed to explain that. The scroll-rect field also spells out its full namespace. I want this tidied up with no change in drag behaviour, alongside the similar clean-up in Card.

Where the handler clears noPic and decides whether to act on the drag, it tests canDrag, then dragPermission, then canDrag again. The second test adds nothing. It only made sense with the comment saying the real requirement is canDrag and dragPermission. I will reduce the condition to those two terms and drop the comment, since the code will then say what it means. This only keeps behaviour if canDrag is a plain bool, which it probably is. If it turns out to be a property with side effects, reading it once instead of twice would matter, so I should check its declaration.

The scrollRect field uses the fully qualified UnityEngine.UI.ScrollRect. Shortening it to ScrollRect needs a using directive for UnityEngine.UI at the top of the file, so I must confirm that directive exists or add it. I also need to make sure no other ScrollRect type makes the short name ambiguous. Changing only the type's spelling should not affect what is already assigned in the inspector. A quick check should confirm that dragging still starts only when both flags are true, and that the scroll rect stays wired up.